Undo history and editor events need tightening. Ending a new item that never got any points should leave nothing to undo, and no action that leaves the design unchanged should add an undo step. Pasting should announce each pasted item as a newly ended item before selecting it, so listeners see pasted items the same way as drawn ones.

Today EndItem takes an undo snapshot only inside its add and remove branches. EndItemPoint skips the snapshot while the item is new. cUndo.TakeSnapshot pushes every state it gets, even one identical to the last. I plan to snapshot unconditionally in both places and have cUndo push a state only when it differs from the top of the stack. That is simpler than guarding every caller, and it keeps no-op actions out of the history wherever they come from. PasteItem will raise an item-end event marked new for each pasted item after its snapshot, and the existing selection follows.

The tests should pin both behaviours. In ItemWithoutPointsIsNotKept, Undo.IsUndoable must be false right after EndItem on the pointless new line, because the state has not changed. In the paste test, the recorded events must come out in exactly this order: "layer Borders", "select wall", "select -", "delete wall", "end wall new", "select wall". That shows the pasted wall is announced as a new ended item before it becomes the current selection.